In PointerObjectController, the field that tracks the current waypoint is misspelled `poinIndex`. This makes the waypoint-cycling code harder to read and search. I want the name spelled correctly, with the pointer objects cycling through `pc.points` exactly as they do now.

GetNextPoint increments the index and wraps it to 0 once it reaches `pc.points.Length`. It then reads `pc.points[index].localPosition` into `point`. The field starts at -1, as its doc comment says, so the first call targets point 0. The only problem is the typo in `poinIndex`. I rename it to `pointIndex` in the declaration and at every use inside GetNextPoint. The initial value, the wrap condition and the indexing stay as they are.

The field is private, so nothing outside the class can reference it. A rename within this file is enough and it cannot break callers, though a quick search for `poinIndex` is still worth doing. This is part of a broader naming cleanup in the level components, so I'm keeping it a pure rename with no change in behaviour. A test, if I write one, should confirm that the first GetNextPoint targets point 0 and that after the last point it wraps back to 0.